Streamed components cannot be found by their class name in the Borland.Vcl.Classes unit, because there is no way to register classes up front. Applications need to register a set of classes with a public RegisterClasses call, so that later streaming can resolve them by name, ignoring case.

Today the Classes unit class holds the thread synchronization queue (SyncList, ThreadLock) and a static constructor that forces the System unit to initialize. It keeps no record of classes by name, so nothing exists that a reader of streamed components could use to turn a name into a ClassReference. I add a static dictionary keyed by class name using StringComparer.OrdinalIgnoreCase, because Delphi identifiers are case-insensitive. I also add a params RegisterClasses entry point that takes each name from TObjectHelper.ClassName and locks the dictionary while writing, since registration may come from several threads. Registering the same name twice just overwrites the entry, with no error.

I mark the class partial so the lookup side can live beside it later without growing this file. The dictionary is internal so that lookup code can reach it. A test should register a class, find it with a name in a different case, and check that registering it again replaces the entry.